Adding a device pair can crash or carry on with bad data when building the table combinations fails: the failure is silently dropped and the code then walks a collection that may not exist. The caller should get that failure back instead. The default-data lookups used when writing cal data should also go through the session manager's common path, not reach into the default-data manager directly.

In the add-device-pair path I set indicesCollection to null and call GenerateCombinationsToAddDevicePair with it as an out parameter, but I throw away its result. The code then loops over indicesCollection.Keys. If generation fails, the collection is probably still null or incomplete, so the loop either throws or writes partial tables while the caller believes all went well. The earlier step in the same block already does "if not SUCCESS, return result", so I capture the returned result and bail out the same way when its Code isn't QSM_RESULT.SUCCESS. That keeps the error reporting consistent and makes sure the loop only runs on a collection that was built.

Separately, two methods that fetch default payloads call m_systemDefaultDataManager.GetSystemDefaultData directly. I route both through the session manager's own GetSystemDefaultData with the same arguments and result handling. I still need to confirm that it actually forwards the manager's result and the out data unchanged, including the case where no payload is produced. A test should make combination generation fail and check that the add call returns that exact failure without throwing and without writing any tables.